The settings-form test only covers the invoice XML format. The segment settings form can also hold a separate format for credit notes, and saving it should register that format as an electronic file format next to the invoice one. Extend the test so both formats are entered and checked. Without this, credit-note output is not covered by the test.

Today the test opens the settings form CALLAZA_FDEFNAS and fills only CALLAZA_ESPPM with UBL21_Invoice. It then presses CALLAZA_BMS and checks two things: that the next message starts with the list of added formats, and that OFRM holds exactly "UBL21_Invoice|P". Credit notes now have their own format field, CALLAZA_ESPPD, so I also fill it with UBL21_CreditNote. I expect the message to list both names in entry order, invoice first, and OFRM to have one row for each.

The current query returns one scalar from OFRM. With two rows, a plain select would return whichever row comes first, and that order is not fixed. So I aggregate with STRING_AGG, ordered by Name, and compare to "UBL21_CreditNote|P,UBL21_Invoice|P". The comparison then covers both rows and their type P, and does not depend on row order. The message check stays a prefix match, as before, so any trailing text is still ignored.